When a companion, enemy, boss or the hero dies and shatters into pieces, the pieces are wrong if the sprite comes from a sheet or atlas. They are cut from the wrong region of the texture and drawn offset from the body. Each piece should show the character's own frame and sit where that part of the body was. The piece sprites should also stop accumulating once the pieces fall off screen.

In HeroNPC the death effect splits the current sprite into a numberOfParticles by numberOfParticles grid. Each cell's Rect is computed only from textureRect.width and height times the index. That is right only when the sprite starts at the texture origin. For a frame on a sheet, the pieces are cut from the bottom-left of the texture instead of from the frame. The code also passes sp.pivot straight to Sprite.Create. That pivot is in pixels, but Sprite.Create expects a normalized pivot, so the pieces end up far from the body.

I plan to offset each cell by textureRect.x and y, and normalize the pivot by dividing by the textureRect size. Each runtime-created sprite also needs destroying along with its GameObject when it passes the bottom of the screen, otherwise it leaks. Hero, Enemy and EnemyBoss use the same code and need the same fix. A test should draw each character from the right half of a 32 by 16 texture and kill it. It should then assert that every piece's textureRect.x lies within that half and that each piece's bounds center matches its Rigidbody2D position.